When animation events for magic effects, scene effects and audio are registered, the frame number read from config data is explicitly cast to int at each call, even where the value is already used as an int. These casts add noise and suggest a type mismatch. I want the calls to pass the frame value directly, with identical event registration.

In the clip-setup code, each effect or audio entry turns into an animation event through AddEffect or AddSqlEffect, with data.f_uFrame as the frame. Every call wraps it in (int). Yet the same method already does int uFrame = data.f_uFrame without a cast, so the field is assignable to int as it stands. That makes the casts redundant. They are also misleading: the "u" prefix hints at unsigned, and the casts make a reader suspect a narrowing or sign conversion that does not happen. The AddSqlEffect call even casts uFrame, which is already an int.

I'll drop the casts in the magic-effect, SQL-effect, model-audio and plain-audio paths and leave the arguments otherwise unchanged. This only compiles cleanly if f_uFrame's type and the frame parameter of AddEffect and AddSqlEffect still line up. Those are defined elsewhere, so I need to check them, along with any other callers that still cast. Behaviour should not change. A test should confirm that the generated events land on the same frames with the same parameter strings, including the audio name joined to the clip length.